The party file importer opens its own database context to read address types, instead of going through the shared lookup used elsewhere for address-type data. The import should get its address types from that common source, so the data stays consistent and duplicated database access goes away.

Right now `ImportPartyRows` builds a new `AppDbContext` in a using block just to pull `db.AddressTypes.ToList()` into a `List<AddressTypes>`. It then matches each imported row against those types. The categories right above it already come from a shared helper, `BillGridBuilders.gcv()`. The address types are the odd one out, doing raw context access inside an import routine. `LoadCombox` in `BelbeRex._0.Logics` probably already offers `GetAddressTypes()` for the combo boxes, so I'll call that and add the using for that namespace.

I need to check that `GetAddressTypes()` returns something the rest of the loop can still index or search the same way the list was used. Its element type and filtering (ordering, inactive entries) may differ from the full table read, and I should confirm that before relying on it. A test should import rows whose address type names match existing types and check that each result resolves to the same type as before. It should also cover a row with an unknown address type.